The test suite still makes cloud calls to the program's real hosts, and the avatar export test reaches out to the cloud along its success path. Tests should run fully offline. The export test should confirm only that an unverified export is refused and leaves no file behind.

Right now the export test runs the worker through WaitWindow.Show and expects "ERROR_AVATAR_NOT_VERIFIED". It then changes a field on BelbedexCloudUser, runs the export again and expects "OK". It loads the output as XML, checks that the root is "kxml", and deletes the file. That second run depends on the cloud side acting a certain way. Once the shared setup sends every unmocked cloud call to a closed loopback port through BelbedexHttpClient.RestartClient, the success path probably can no longer be reached in a reliable way. Editing model fields by hand to force it is also not something the test should depend on.

I am dropping the verified half rather than faking a server response, because there is no local stub for that endpoint. What the test can pin down is the refusal itself: the result string, and that the file was never created. Asserting File.Exists(file) is false covers a refused export that still writes a partial file. Other tests that relied on reaching a live host still need a look.